Objects that the scene builders make in code, like the swipe hint, buttons, claws and squirrels, get an Animation component but no clips. Their controllers play named animations and rely on those animations' events to advance, so tutorials, button presses, claw openings and hammer swings stall. Each object should carry the clips and events its assets define.

Right now builders such as SwipeHint, the button, the claw and the squirrel only add an empty Animation before the controller. The controllers probably play clips by name, such as "tutorialOn", "buttonPressed", "clawOpen" and "squirrelHammerSwing", and expect events like TurnOn, ActivateObject, clawOpened or ReturnToIdle to call back into them. With no clips present, nothing plays and those callbacks never fire. I'll add one shared helper in the Scenes partial class. It builds a named AnimationClip, adds an AnimationEvent for each method name, and registers the clip on the object. That is better than repeating the clip setup in every builder.

Events are spaced at clip.length times (i+1)/count, so the last one lands at the clip's end. A clip built this way probably has no curves, and its length is then likely zero. In that case every event sits at time zero, so the order the names are passed in has to match the order the controllers need. An empty events list is fine: the loop never runs, so there is no division by zero. Whether the Animation component accepts these clips without a legacy flag still needs a check in this Unity version. A test should build each scene object and check several things: that every expected clip name is present, that each clip's event function names come in the given order, and that the last event's time equals the clip length.